The order calculation code still looks up cross prices and crossrate markups by the account's BaseCurrency. That no longer fits the account model, where the account's currency is now reached through Currency, and the other callers that do these lookups are moving to it at the same time. The result is that this calculation can drift from the rest of the trading code, or stop building at all. The cross price, the account cross price and the markup here should all be taken against the account's currency, the same way everywhere. Nothing else about the calculation should change.

In this calculation the currency key for three lookups is read from account.BaseCurrency. The first is crossPriceValue, and it is skipped when the account is null or multi-asset, in which case it is 1.0. It also falls back to 1.0 when DataCache is missing. The second is accountCrossPrice, which is used whenever an account exists. The third is the markup from CrossratesPlan.GetMarkup, which needs an account, a plan and an instrument. The related code elsewhere is being moved to account.Currency: GetMarkupAmount, the open/close cross price path, the lot value helper, the asset price helper and the risk calculator's cross price. So the account probably exposes its currency only as Currency now. If this file were left alone, it would either not compile or key its lookups differently from the rest.

My fix is a straight substitution of the currency argument in all three calls. I'm not adding an adapter or a fallback to BaseCurrency. Keeping two names for one value is exactly how the lookups would drift apart. The markup has to receive the same currency as the cross price passed beside it, so both calls must change together. The guards stay as they are: the null and multi-asset short-circuit, the DataCache fallback, and the conditions on the markup. closeCrossPrice uses the instrument's own lookup and is not touched. I still need to look for any other BaseCurrency readers in the project that aren't part of this batch.

A test should build an account whose currency differs from the instrument's Exp2, with a known cross rate. It should check that crossPrice, accountCrossPrice and markup all use that rate. For a multi-asset account, crossPrice should still be 1, and with no account the cross price and markup should fall back to 1 and 0. It's also worth confirming that the markup formula output from GetMarkup is still filled in as before.